When a level scene is opened on its own, the boot test only checks that the base scene loads the chosen level. It never checks that restarting into the cannon scene reaches the cannon game state. That hole should be covered, so the cannon entry route is exercised and any regression in it gets caught.

The test opens a level scene alone and checks that the base scene comes up on that level: level index 0, a save-load level name of "World2/W2_01", and an empty "loadedFromLevel" pref. Nothing in it covers the other direct-entry route, starting in "CannonLevel". The test name also says it "plays" the level, but it really checks that the game is taken to the level. So I rename it to say "goes to" that level.

Inside the same GameRun, I call run.Restart("CannonLevel"), wait one second, and assert that Managers.Game.State is a CannonBlastControllerState. Reusing the run keeps the setup cheap. It also covers a restart that follows a state where the level has already loaded, not only a clean boot. I assume one second is enough for the state to settle, because other tests use similar short waits, but that still needs a check. The assertion is on the state type rather than a log line, so wording changes will not break it.